In the TCLogger settings class, most property setters raise change notifications under names that do not match their properties. They use strings like "Input1Enabled1", "StartDelay1", or "ThisLogAlarmDelayInput3" for ThisLogAlarmDelayInput1. DeviceName raises a stray "DeviceName1" notification alongside the correct one. As a result, bound UI controls and other listeners are probably not refreshed when these settings change. Every setter should announce exactly its own property name, once, so that bindings update reliably. The names should also stay correct if a property is later renamed.

Each setter in this class follows the same pattern. It compares the incoming value with the backing field and returns early if nothing changed. Otherwise it stores the value and calls OnPropertyChanged with a string literal. For nearly every property, that literal is the property name with a digit appended. Input1Enabled reports "Input1Enabled1", IntervalBetweenReadings reports "IntervalBetweenReadings1", and NumberOfInputs reports "NumberOfInputs1". The alarm delay properties are off by two. ThisLogAlarmDelayInput1 reports "ThisLogAlarmDelayInput3", ThisLogAlarmDelayInput2 reports "ThisLogAlarmDelayInput4", and the two ThisTimeAlarmDelayInput setters follow the same shift. DeviceName is the odd one out: it already raises nameof(DeviceName) but first raises "DeviceName1".

Change notification consumers match on the property name string. Any listener watching Input1HighLimit, for example, never hears about changes, because no property is named "Input1HighLimit1". The alarm delay case is worse in principle. If a property called ThisLogAlarmDelayInput3 ever existed or were added, listeners would refresh the wrong one. It is unclear how these suffixed names arose. What is clear is that none of the suffixed names correspond to a property in this class.

The fix is to have every setter pass nameof of its own property. I could just correct the string literals, but nameof is already the form DeviceName uses. It is also checked by the compiler, so a rename keeps the notification in sync, and a typo such as the off-by-two alarm names cannot compile. Another option the code suggests is a CallerMemberName parameter on OnPropertyChanged, so setters could call it with no argument. That would require changing the helper's signature, though, and I want to keep this edit inside the setters. For DeviceName, I simply drop the extra "DeviceName1" call and keep the nameof call that is already there.

As for edge cases, the early-return guards stay as they are. Setting an equal value still raises nothing, and setting a new value raises exactly one notification. The guards mix value.Equals and the static Equals. I am leaving them alone because they are not part of this problem. Callers that subscribe to PropertyChanged and compare against the old suffixed strings would stop matching. Anything in the project that does this, or any XAML or code binding to "...1" names, still needs a search. I expect none exists, since no such properties exist to bind to.

No other file should need to change. I should still grep for the suffixed strings, including the "3" and "4" alarm names, to confirm nothing relied on them.

A test should subscribe to PropertyChanged and assign a new value to each property. It should assert that exactly one event arrives and that its PropertyName equals the property's own name. It should pin down the alarm delay properties in particular, so that setting ThisTimeAlarmDelayInput2 reports ThisTimeAlarmDelayInput2 and not a neighbour. It should also check that DeviceName raises only a single event. A second assertion per property should confirm that assigning the same value again raises no event.